The mission auto-tests no longer fit the reworked movement helpers on the MissionTest base class. The formation moves now take the formation as a plain integer, as the other mission tests already pass it, and the named arguments for the arrival and completion callbacks have new names. The Kasserine test still passes the formation through the old unit-state enum, so it breaks the test build. It should compile again and still move each group in line formation. Its chained waypoints, callbacks and delays should behave exactly as before, so that this mission keeps being covered by automated runs.

The Kasserine test drives most advances through MoveToPointWithFormation and AttackMoveToPointWithFormation, and each call passes UnitState.Formation.Line as the formation. Many calls also pass false, null, a UnitGroup callback and sometimes a trailing delay of 30.0f or 60.0f. The callbacks chain waypoints together: MoveTo_1 then MoveTo_2 with the Italians 30 s behind, the reinforcement route through MoveTo_5 and MoveTo_11, the infantry push from MoveTo_12 to MoveTo_16, and OnTanksArrived sending vehicles to MoveTo_17 and back to MoveTo_15.

Other mission tests such as GE06, GE07 and Saipan already pass bare integers like 6, 7 or 10 for the formation. So the helper's formation parameter is now an int rather than the UnitState.Formation type, and this file no longer matches it. The same rework renames the optional parameters: completed becomes groupCompletionDelegate, arrived becomes groupFirstArrivedDelegate, and startupDelay becomes groupFirstArrivedDelay. UnloadCrewFromTransporters also stops being called with listPopToCrew by name. I still need to check whether UnitState.Formation remains at all. Either way, these call sites have to pass an integer.

I could write a bare number the way the other tests do. That would hide the intent, though, and anyone reading the test would have to look up which number means line. So I cast the formation-type enum instead: (int)UnitFormationType.Line. The value stays readable and the parameter still gets an int. The catch is that the cast only makes sense if UnitFormationType.Line has the numeric value the helper treats as a line formation. I need to confirm that, and confirm it means the same thing UnitState.Formation.Line meant, or the units will quietly march in some other shape.

This file passes the trailing arguments positionally and never by name, so the parameter renames do not touch its text. That only holds if the parameter order stays the same. I need to check that the bool, the null, the callback and the float still land where they did. The callback in particular should still be the delegate that fires on arrival, and the float should still be its delay. If the rework reordered or split the delegates, a lambda could end up wired to completion instead of first arrival. The code would still compile, but the chain would run at a different moment. The plain AttackMoveToPoint call to MoveTo_4 takes no formation argument, so it stays as it is.

Beyond this file, every other mission test that still uses the old enum or the old named arguments has to move too. Each needs the same review of which formation number it means and which delegate slot its callbacks belong in. Any shared helper in the test base that converted the old enum probably needs a look as well.

To pin this down, the test project has to build. A run of the Kasserine test should then show the German group reaching MoveTo_1 and going on to MoveTo_2 with the recon strike called, and the Italian order issued 30 s later. The reinforcements should walk MoveTo_5 and MoveTo_11 before being sorted into control groups, and the infantry chain should reach MoveTo_16 and the vehicles' arrival there trigger OnTanksArrived. Watching the groups form a line on each leg confirms the formation value is right.